The data-processing code that builds totals queries uses vague local names like `result1` for the expressions it adds to the totals results and projects into the SQL. The reader can't tell what these values are. I want clearer, descriptive names so the totals logic is easier to follow. SQL output and results must stay exactly the same.

In the totals building, two separate loops each declare a local called `result1`. The first holds the total column expression: it is `totalSource` itself when `skipAbsentValues` is set, and otherwise `ApplyAbsentValuesFillType` applied to it. The second holds the translation-table value: it is `source.AsSimple()` without grouping, and otherwise a `Min()`-wrapped typed expression so the SQL stays legal. In both loops the value is added to `totalresults.Results` and its `Expression` goes into `sql.Columns`. The name says nothing about what the value is, and the trailing digit hints at a first of several values that doesn't exist.

I'll rename both to `totalResult`. They are declared in different scopes, so reusing the same name doesn't clash, and it reads the same way in each loop. I'm not extracting a helper or changing any logic. This is a pure rename, matching the clean-up of names like `item2`, `exy`, `exo` and `condition1` in the related query and join code. I'll check that no other local in these scopes already uses `totalResult`. Behaviour is unchanged, so the existing totals tests should pass untouched. Any test that compares the generated totals SQL and the `Results` entries, with and without `skipAbsentValues` and with grouping, should still pass.